Port enumeration uses WMI queries to find COM ports, the ATC USB infrared dongle and TD400 serial devices. None of the WMI objects involved are ever released: not the searchers, not the result collections, not the individual device objects. Port lists are refreshed repeatedly while the application runs, so these unmanaged COM-backed resources pile up until the finalizer gets to them. That wastes memory and keeps WMI handles open. Every WMI object these port searches create should be released as soon as the search is done. The detected ports and their names, ids and types must stay exactly the same.

Today each of the three lookups, GetCOMPorts, the ATC dongle search and the TD400 search, creates a ManagementObjectSearcher and calls Get() on it. Neither object is disposed. The ManagementObjectCollection that Get() returns wraps a COM enumerator, and every ManagementObject it yields holds its own COM reference. All of these are IDisposable and none are released, so each refresh of the port list leaves them waiting for finalization. That is the leak I want to close.

In GetCOMPorts the query is a deferred LINQ expression over searcher.Get(), and it is consumed later by the foreach over ports2. If I only wrapped the searcher in a using block, the query would run after disposal. So I need to materialize it inside the block. I take all entities out of the collection with Cast<ManagementBaseObject>().ToList(). Inside a try I run the same projection and filter, still OfType<ManagementObject>, missing Name becoming an empty string, and a Contains("COM") test, and I turn it into a List<string>. A finally block disposes every entity. The strings survive because they were already copied out. The loop after that stays as it is.

I collect all entities first rather than disposing inside the query. Disposing as a side effect in the projection would only touch objects that pass OfType. It would also give nothing back if the filter threw partway through. With the list plus finally, every object is released, including ones with no Name and ones that are not ManagementObject, even when reading a property fails.

The dongle and TD400 loops are plain foreach loops, so wrapping each port in a using statement is enough. The searcher and the collection get using statements too. The body stays as it is: the Name regex and the infrared type for the dongle, and the DeviceID and the configured TestDevice400ComPortName label with "(portName)" for TD400. The outer try that only logs a failing query still encloses the dongle block, so a disposal-time exception is logged like any other failure. The lines show the TD400 method also opens with a try, and I expect its catch is unchanged. Behaviour stays the same, including the known quirks the comments mention: any name containing "COM" passes, and there is no duplicate check for the dongle.

A few edge cases. If port["Name"] is null in the dongle loop, ToString throws, just as before. The using still disposes that port, and the other results are left to the collection's own disposal. Disposing a ManagementBaseObject twice should be harmless, but I only dispose each one once anyway. In GetCOMPorts, if ToList() over the collection throws partway, the entities already pulled are not disposed by my finally. I accept that, because the collection's disposal and the finalizer still cover them.

Testing WMI directly is awkward. What a test should pin down is that the returned port list is unchanged: the same names, ids, labels and types for the same set of devices. Ideally it also shows that repeated enumeration no longer grows handle or memory use. The practical check is to run the port refresh many times on a machine that has real COM devices and watch the process handle count stay flat. The rest of the file should need no other changes.